The window handle wrapper's members (the IsWindow property and every PostMessage and SendMessage overload) call the native helpers through the fully qualified global::eldanix.Win32 form, even though the type already sits inside the eldanix namespace. Fourteen nearly identical one-line methods repeat that prefix, which makes them hard to scan and makes real differences between overloads, such as the wparam and lparam types, easy to miss. I want these calls to read plainly as Win32 calls, with no change in behavior, overload selection or public surface.

Right now the handle type exposes an empty check, an IsWindow property, seven PostMessage overloads and seven SendMessage overloads. Each one except the empty check forwards the stored hwnd to the matching static method on Win32, and each spells that class as global::eldanix.Win32. The overloads differ only in whether wparam and lparam are uint or int and in whether they default to 0U. The PostMessage forms return nothing and the SendMessage forms return the int from the native call. The only thing wrong is the noise: a reader has to skip the same long prefix on every line to find the part that changes.

The global:: alias exists to force lookup from the root namespace and get around any shadowing. Inside namespace eldanix, a bare Win32 already resolves to eldanix.Win32 unless something closer takes the name first. That would be a member or nested type called Win32 on this handle type, a Win32 inside a more deeply nested namespace that encloses this code, or a using alias with that name in the file. Before I shorten the calls I need to check that none of these exist. If one did, the short form would bind to the wrong thing or fail to compile, and that would be a reason to keep the qualification. I don't expect one, but I will check the type's members and the file's using directives rather than assume.

One thing looks like a risk but isn't. The wrapper's own members are named IsWindow, PostMessage and SendMessage, the same names as the Win32 methods. Because every call is qualified with the class name Win32, member lookup starts on that class and never binds to the wrapper's property or its instance overloads. So the name match does not cause recursion or ambiguity, and the short form keeps the same meaning the long form has.

I considered a using static directive for Win32, which would let the bodies call PostMessage(hwnd, ...) directly. I reject it here for exactly the reason above. Inside this type, an unqualified PostMessage or IsWindow would find the wrapper's own members first, and that would either recurse or fail to resolve against the four-argument static calls. Keeping the Win32. qualifier removes nearly all of the noise and keeps each call clearly pointed at the native side. Adding a fresh alias would just move the problem somewhere else.

Overload resolution stays exactly as it is. The argument lists do not change, so the int and uint combinations and the 0U literals still pick the same Win32.PostMessage and Win32.SendMessage overloads. The return values from SendMessage still pass straight through. Callers see the same signatures, so nothing outside this type needs to change. Any other global::eldanix.Win32 uses elsewhere in the file are outside what I'm touching now. They could be cleaned up the same way later, once the same shadowing check is done for their surrounding scope.

Since this is a naming cleanup, the main check is that the project still compiles with no new warnings and that each call binds to the same method as before. If there are tests that drive a window through this wrapper, they should keep passing unchanged. A useful one would send a message whose result is known through SendMessage and confirm the return value comes back intact. It should also call IsWindow on an empty handle and on a live one, which pins down that the property still reaches the native check and not itself.